The shell no longer builds now that we are moving off the old Microsoft.Practices.Unity package to the current Unity container. Switching the package changes the namespace the container types live in, and after the switch several bare type references in this window's code-behind, such as `Application.Current.MainWindow`, no longer compile. The cache-rebuild calls also stop matching `InitCache`. The goal is that the window compiles against the new container and behaves exactly as before: cache rebuilds still run with all options off, and error messages still appear over the main window.

This file imports the container through `using Microsoft.Practices.Unity`. The rest of its code refers to WPF's application object only by the short name `Application`, in the `AOLMessage.Show(Application.Current.MainWindow, ...)` error paths. It also calls `AOLGUIUtils.theWinAppContent.InitCache(r_AddClientUID: false)` in two places: the rebuild step and the path after the all-models check. The package upgrade replaces that namespace with plain `Unity`. Once that namespace is imported, the short name `Application` is probably no longer unambiguous, so the compiler can't bind it. Sibling files show the same break. Their cursor save/restore code and `Shutdown` calls hit it, and in one file `ProductCommunication` and `MarketplaceLauncher` clash as well.

I could alias the container namespace, or drop a using to remove the clash. But the container's types are needed here through the same import the other files use. Fully qualifying each use as `System.Windows.Application` is explicit, local, and matches what I'm doing across the sibling files. That keeps the whole migration consistent and easy to review. I'll also update the comment that mentions `Application.Current.MainWindow` so it names the same qualified type as the code beneath it. A comment that names an ambiguous type only invites confusion later.

The `InitCache` calls are the part that needs care. The named argument `r_AddClientUID` no longer fits the method as it now stands. Probably a second flag was added, or the parameter was renamed; I still need to look at its declaration to confirm the order and meaning. I'll pass both flags positionally as `false, false`. The intent is that nothing changes in behaviour: the client UID is not added, and the other flag stays off. I have to check that `false` for the second flag really matches what the old call did by default. Otherwise the rebuild here and the all-models switch could quietly start doing extra work. The comment above the first call should then say that both flags are false, still noting that the call matches the all-models switch.

Beyond a clean build, a test should pin down three things. A cache rebuild through both code paths still ends with an empty `ansExecuteCommandRoutine_` on success and jumps to `LEnd` on failure. Errors from the start-page command and its neighbours are still shown over the application's main window. The start-page command keeps running without a design-mode guard. I should also search the project for any other named-argument calls to `InitCache` and any remaining bare `Application` references the compiler flags.